The generated controller code is cluttered with redundant explicit casts: to IValueWrapper<string>, to Nullable<bool> or Nullable<int>, and to concrete model types, on values that already convert implicitly. This makes the output hard to read and review. The generated code should drop these casts and keep behaving exactly as it does now.

In SupplierWarrantyEditControllerGenerated, the Text of _spnCreatedByValue is set from a conditional expression: CreateWarrantyUserCode when the current warranty and the code both have a value, otherwise null. That whole expression is wrapped in a cast to IValueWrapper<string>. Related generated controllers carry the same kind of noise. There are Nullable<bool> casts around boolean expressions returned from DelegateValueWrapper lambdas, a Nullable<int> cast around Int32.Parse, IValueWrapper casts around new StringValueWrapper(...), and a cast of SearchCriteria.Value to its concrete parameters model type. My reading is that the compiler resolves each of these without the cast: the conditional probably takes its type from the non-null branch, and bool and int widen implicitly to their nullable forms. So the casts add nothing.

I'm stripping the casts rather than replacing them with helpers or var, because the goal is for the generated output to look like hand-written code. There are two risks. First, a removed cast could change overload resolution or make a conditional fail to compile, so each of these files has to build. Second, the StringFormatValueWrapper type checks that follow must still see the same runtime object, and they should, since a reference cast never changes the object. The SearchCriteria cast only compiles without it if Value is already typed as that model, which still needs checking. A test should render these views and confirm that Text still becomes null when no warranty or code exists, and that the visibility flags are unchanged.